The doc comments in the ProCode_Adm_* and ProCode_Bas_* page tests point to tracker references ("issue 16", "#74.3") instead of simply saying what the tests cover. Those references mean nothing to someone reading the code on its own, and they go stale. The summaries should describe only the behaviour under test.

The summaries on the system and base-data test classes, and on OperatorDetailShowsTheAreaWithItsName, currently anchor themselves to "issue 16" and "(#74.3)". The descriptions around those tags already say enough: which pages are covered, that they are reached through their server-side methods or as the browser requests them, and that OperatorDetail shows 区域 together with its name. The tracker tags add nothing a reader of the test file can act on. I'll strip just those references and keep the rest of each sentence as it is, rather than rewording the summaries, so the meaning stays intact and the edit is easy to review.

This touches comments only. Test names, assertions such as the "Tester16" value check, and the collection attributes stay as they are, so behaviour does not change and no new test is needed. The "16" in the Tester16 test data is real input, not a ticket reference, so it stays. Other test files in the project probably carry similar issue tags, and they should get the same cleanup for consistency. I'll search for "issue " and "#" followed by a number in doc comments to find them.